In EquipInfo, the local variables that hold a hero's RoleCardInfo are named imod and imodold. Those names don't say what they hold and make the equip/unequip code hard to read. Rename them so the code plainly says it is working with a hero card, with no change in behaviour.

Two places in EquipInfo look up a hero card with Leader.Instance.GetCardFromOwnListById. In the refresh path, when heroTpId is above -1, the code gets the card, checks CheckEquipByEquipId, and calls RefreshPropertyValue. In SettingheroTpId, it removes this equip from the previous hero's card when heroTpId is above 0. Then, if the new id is not -1, it adds the equip to the new hero's card. The locals are called imod and imodold, which is unclear and doesn't match the RoleCardInfo type they hold. I want card and oldCard, so the old-versus-new split in SettingheroTpId is obvious.

This is a rename of locals only. The conditions stay as they are: two checks are against -1, the other against 0. The null check stays in the refresh path, and SettingheroTpId still has none. Every use is inside its own method, so nothing outside the file needs to change. Nothing new needs testing; existing equip, unequip and refresh behaviour should stay the same. I only need to confirm the new names don't shadow a field called card or oldCard in the class.